The account-check test in the UI test suite only works if the test account starts at zero. It expects a "zero balance" dialog at startup and literal balance text of "0.00" and later "12.50". If the shared test server account already holds money, for example from an earlier credit or another test, the test fails even though the app behaves correctly. The test should verify balance display and the hourly refresh whatever balance the account starts with.

Right now the test takes the list of dialogs returned by TestApp.ShowMainForm and asserts that one of them mentions "zero balance". It checks that BalanceLabel2 contains "0.00". After crediting 12.5 through TestApp.Server.Credit and invoking CheckUspsPriceTimer_Tick by reflection, it polls the label for "12.50". Every one of these assertions assumes a starting balance of zero. Credit changes the server-side balance, so the account's starting state is probably not fixed. I'll instead read the starting balance with TestApp.Server.Balance(TestApp.Account) and format it with "N2". I'll assert the label contains that text, and compute the expected post-credit text as before plus 12.5 in the same format. The zero-balance dialog assertion goes, because that dialog only appears for an empty account. That means I no longer need the returned dialog list. I'll also fetch the label once and reuse it in the polling loop and the final check.

The dialog-answering helper also needs a look. With a non-zero or varying start, different modal dialogs may stack. The current timer loops over every unseen modal form and tries to answer each one, including outer dialogs that can't close while an inner one is open. Answering only the innermost visible modal form per tick is more robust. The test should pin down that the label reflects the server balance both at load and after the hourly check refreshes it.